When chromatogram data is recalibrated, a failure reported by a plugin's pre-update hook or by recalibrating a single channel is silently ignored: processing carries on and the caller is told it succeeded. Batch reprocessing of data files also always finishes with "处理完成" (FinishedDealData), even when it was interrupted before every file was handled. Failures should reach the caller, and an interrupted batch should end with the "stopped" status so users are not misled about what was processed.

In the update path, `ChromPluginManager.GetInstance().BeforeUpdateData(data, -1)` returns a `RespMsg`, but nothing reads it. The loop then calls `ReCalibChan(data, chanPack.Index)` for each channel and discards that result too. So the method's `resp` only reflects whatever happens afterwards. I'll assign both results to `resp` and return at once when `Result` is false. Checking the plugin result before the channel loop means a plugin can veto the update without any channel tables being changed. Stopping at the first failed channel returns that channel's message. Channels already processed stay as they are, which is a known limit.

In the per-file calibration loop, `resp = CalibChromData(destData)` overwrites the `resp` of the enclosing scope only to choose between the "处理中断" branch and continuing. I'll hold the result in a local `calibResp` so the outer `resp` is probably left alone. Its later use still needs a look.

At the end of the batch, the status text is set to finished no matter how the loop exited. Since `i` is compared against `num`, `i < num` after the loop means it broke early. I'll use that to pick "处理中断"/StopDealData over "处理完成"/FinishedDealData. `Percent` stays 100 and `Result` true, as before.

Tests should pin down three things. A failing `BeforeUpdateData` must be returned unchanged. A failing channel recalibration must stop the update. A batch stopped midway must report StopDealData.